Researching a tech through a producer's queue does not work end to end. When the commander finishes "Research Drills", the Drills tech should end up completed on the commander's tech tree and be announced. The Barracks' "Drill" ability, which names Drills as required, should then unlock. The research cost should be charged once and nothing else should be produced. Right now that chain is not reliably wired up, and no test covers it.

When a production item whose blueprint produces a tech finishes, ProductionProcessor only posts a ModifyTechEvent and leaves the rest to whatever handles it. On the other side, TechTreeHelpers.AddTech asserts that the tech's TechID equals the owning entity's unique id. That cannot hold when the commander owns a tech meant to gate a Barracks ability. AddTech also drives the tech's entity component instead of telling anyone the tree changed. So requirement checks such as AbilitySimHelpers.IsTechCompletedForAbility have no reason to see the new tech. I plan to have the processor put the tech straight into the Completed state on the owner's tree via AddTech, skipping the round-trip event. AddTech then registers the tech, marking the cached available techs stale, and posts a TechModifiedEvent carrying owner, tech and state. The processor only adds the tech when GetTechState returns null, so producing it a second time changes nothing.

The test should pin the whole sequence. Before casting, the ability is locked. Once the item is queued, supplies have dropped to 30 and the ability is still locked. After the queue drains, exactly one TechModifiedEvent has been seen: the commander, Drills, Completed. The ability unlocks, which I step for because the availability cache may refresh a frame later. Drills sits in the commander's Completed collection, no entities were produced, and supplies remain 30, so no refund or second charge happened.